The type classes under com.obrotro.wi.types are cluttered with casts and temporaries that do nothing. IcaAuthType and its siblings cast the input to object before every case-insensitive name comparison. They cast both name fields to object before comparing them in Equals. Their MemberwiseClone stores the copy in a local only to return it on the next line. This noise makes simple lookups hard to read and review. I want these classes cleaned up so the intent is plain at a glance. Every lookup, equality check and clone must behave exactly as it does today.

Today IcaAuthType.fromString checks the incoming string against ANONYMOUS, EXPLICIT, SMARTCARD, PASSTHROUGH, SMARTCARD_PASSTHROUGH and KERBEROS_PASSTHROUGH in that order. Each check calls StringImpl.equalsIgnoreCase with the constant's ToString() and the argument cast to object. It returns the first match, or null if nothing matches. Equals casts both name fields to object before handing them to Objects.equals. MemberwiseClone calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named copy and returns it. CredentialFormat, PNAChangePasswordMethod, ProductType, LayoutMode, LayoutType, ResourceLocation, UserInterfaceBranding and at least one more type follow the same pattern.

None of these casts is needed. A string already converts implicitly to object, so the cast changes nothing about which overload is chosen or what value is passed. The same holds for the name arguments to Objects.equals. The copy local in MemberwiseClone adds a line and no meaning. I'll drop the casts and return base.MemberwiseClone() directly. I'm keeping the ObjectImpl.clone(this) call as it is. It runs before the copy and may have its own effects, so removing it would not be a purely cosmetic change. The attributes on each method stay as well.

I'll apply the same edit across every type class with this shape so they stay consistent. Order of checks, the null fallback and the first-match rule all stay the same. A null argument still reaches equalsIgnoreCase in the same way. If equalsIgnoreCase has a more specific string overload, passing a string could now pick it instead of the object one. That is worth a quick check before I rely on behaviour being identical. The same goes for any Objects.equals overloads. Beyond that I expect no callers to need changes.

Tests should pin the current behaviour. For each type, fromString should return the right instance for its exact name and for a differently cased name. It should return null for unknown text and for null. Equals should hold for two instances with the same name and fail for different names. A clone should come back as a distinct object that still compares equal.